The spell book screen builds one button per unlocked spell, but the local variable for each button is named `minionButton`, a name probably carried over from the minion list. This misleads anyone reading or changing the spell book code. The variable should be named for what it holds, with no change in behaviour. The same cleanup is wanted for similar misleading or misspelled names elsewhere in the project.

In the spells loop of `BookSpellsController`, every spell whose `typeSpell` is in `Game.game.spellsUnlocked` gets a copy of `spellPrefab`. The copy is parented to `spellsGrid` and its scale is reset to one. It gets a click listener that calls `OnClickSpell` through the captured `index`, the sprite from `Spells.GetPicture`, and the text from `Game.GetSpellName`. All of that is correct. Only the name `minionButton` is wrong, so I rename it to `spellButton` and keep every call and its order. The `int index = i` copy has to stay, because the lambda needs a per-iteration value and not the loop counter.

The variable is local, so no other code refers to it. I do the same kind of cleanup in other files: `buubleChatObj`, `prefub`, `ponints`, `yRand` used as an x force, `arrow` in the cannon projectile, and `rigibody` and `commingBackToPosition`. The method rename `getAbsoultePosition` is public, so I still need to find and update its callers. I see no test worth writing for the rename beyond checking that the project compiles and that spell buttons still show and respond to clicks.